The new receipt printer device can only start a print session for an ordinary or gift receipt. It offers no way to print an X, Z or ZZ report for a batch. The register needs to print these end-of-shift and end-of-day reports through the same device, so that they come out on the main receipt printer with the right report layout. A caller should be able to ask for a report of a given type for a batch by its number and then get the rendered output the usual way. The reprint confirmation prompt should also keep working.

Today the device's Init overloads all hand off to ReceiptPrinterManager.Instance.InitPrintSession with a batch, a printer number and a gift flag. Nothing lets a caller say "this is a report for batch N". The manager picks its data and template from the register's transaction, and that transaction only ever carries the sale's own type. I want a new Init overload on the device that takes a connection string, register number, batch number, cashier ID and a TransactionType. It forwards these to a matching manager overload. The manager sets Transaction_TransactionType to the report type, looks the batch up with Batch_GetByBatchNumber, and reuses the existing session start on printer 1 with no gift flag. GetXmlReceipt then yields the report without any new rendering path.

I reuse the existing session start rather than writing a separate report pipeline because the template choice already reads the transaction type. The connection string, register number and cashier ID are accepted but not used yet. The batch, register and configuration stay the register's own, and I should note that in the doc comment so nobody assumes otherwise. One edge case needs a look: a batch number that does not resolve. What InitPrintSession does with a null batch should be checked. Setting the type on the shared transaction also means later sessions see it, so callers probably need to reset it or clear the session.

The confirmation prompt in the print-question path calls SelvaRel.ShowChangeDialog. I switch it to SelvaRel.Show with the same text, title, buttons and icon; which dialog each one shows still needs a look. Elsewhere the manager reads Printer1Type and Printer2Type in place of the *OptionsEnum properties, and an unused using goes away. Tests should check that a report Init prints on printer 1, is never a gift, and picks the template for the given type.